Two test classes in the MTPTest.Tests namespace each define their own identical private TextLog logger, an ILogging that gathers log text into a StringBuilder. The copies can drift apart and each new test class would need yet another one. The tests should use one shared logger.

Right now this test class and OperationGroupTests each nest a private TextLog class. Both copies are identical: they append text to a StringBuilder under a lock, report a MaxLevel of 99 with a no-op setter, and leave the before/after test and suite hooks empty. Both classes then create it as m_Log next to a TestShell. The duplication exists only because each class keeps its logger private. I will delete both nested copies and leave the m_Log fields as they are, so they bind to one shared TextLog type visible in the namespace. Subclassing a common base would also work, but that would alter the class hierarchy (OperationGroupTests already derives from CMTPOperations) for something that only needs a shared type.

The shared class has to keep the same members, so existing reads of m_Log.m_Text still compile. The lock on m_Text has to stay, since logging may arrive from more than one thread. I should still look for other test classes that declare their own TextLog, because a nested copy left in one of them would hide the shared type there. No new test is needed. The existing tests that read log text back through m_Log should pass unchanged.